ZipWorker's zip sessions can be disposed while another thread is still writing to them. Both the idle-session cleanup and the manual close path tear sessions down without coordinating with in-progress writes, and the manual close spins pointlessly. The idle-session monitor also never seems to run, and sessions left open at shutdown are never released. Sessions should close only once no write is active, and shutdown should release everything.

Right now the manual close path removes the session from `_sessions` and then spins on `Monitor.IsEntered(this)` before calling `Dispose`. That check only asks whether the current thread holds a lock on the worker itself. It says nothing about other threads, so it is a pointless busy loop, and disposal can still collide with a write in progress. The idle cleanup has the same flaw: it calls `session.Dispose()` directly. Sessions already expose a `SyncRoot`. I expect the write path locks on it, but I still need to confirm that. The fix is to take that same lock around every `Dispose`, so disposal waits for an active write to finish rather than racing it. Locking on `this` or adding a second lock would not serialize against the writer.

`ExecuteAsync` never starts `MonitorSessionsAsync` as far as I can tell, so idle sessions are probably never reaped. I will start it at the top with the stopping token. After the dequeue loop ends, I await it and swallow `OperationCanceledException`. Then I drain `_sessions`, removing and disposing each entry under its `SyncRoot`. Using `TryRemove` means a session that a concurrent manual close already took is not disposed twice. A test should pin down two things. Closing a session during a held write must block until the write releases. On shutdown, every open session must get disposed exactly once.